Several UI test classes each keep a private copy of the same helper for reading the text a data form shows in its status bar. Each copy reaches into the form's private status-strip manager by reflection. The copies differ only in name and parameter type, so any change to how that text is read has to be made four times. The RC payment tests also carry their own way of pressing Save and Stay the way a mouse does. The status read should live in one shared place that any form's tests can use, and the RC tests should press Save and Stay through a shared click path.

Right now RCTests, PVTests, POImportTests and LBTests each read the status bar the same way. They fetch the private instance field _SSManager off the form's runtime type and call getStatusMessage on it late-bound. The copies differ in small ways. RCTests calls it FormStatus, takes a plain Form and uses a class-level Flags constant. PVTests types its parameter as frmPVInfoX. POImportTests calls it Status. LBTests types it as frmLBInfo and also uses a Flags field. The reflection target is the same in every case, so these are four copies of one helper.

The natural home is AppHarness, which all these tests already call for MainForm, Run, Messages and LastMessage. I'll add one public shared function there that takes a Form and returns the status text, using the same field name and binding flags. Taking Form rather than a concrete form type works because the lookup goes through frm.GetType, so the runtime type decides which _SSManager is found. The late-bound getStatusMessage call means AppHarness needs Option Strict off, just as the test files already do. I should confirm that before moving the code.

In RCTests, with the shared function in place, the class's own FormStatus goes away. That leaves the Flags constant with no other user there. ClickSaveAndStay was its only other user: it invoked ToolStripItem.OnMouseUp by reflection, because the form arms its save on the button's MouseUp before Click, and then called LBTests.Click. I'd rather not keep a private mouse-simulation routine in RCTests when a shared test click helper already exists. TCTests.Click probably already fires the MouseUp before the click, since the TC forms likely arm saves the same way, but I need to check that before relying on it. If it doesn't, the RC saves would silently stop doing anything and the status regex would fail. Once ClickSaveAndStay and FormStatus are gone, Flags can be removed.

One RC path, the new payment with a batch number, already clicks Save and Stay with plain LBTests.Click and then checks its status. I'll leave that click alone and only switch its status read to the shared function. The three other sites that used ClickSaveAndStay move to TCTests.Click: SaveNew, the change-description save and the balance-warning save.

The other files get the same status-read swap. PVTests drops its typed helper and calls the shared one in both the added-voucher assertion and the missing-vendor diagnostic. POImportTests replaces Status at its three call sites. LBTests drops its FormStatus. Its save-failure message and the two validation assertions, "Please enter the Invoice date" and "An active vendor must be used", now use the shared function. Whether LBTests still needs its own Flags for other reflection needs a look before I touch it. Other test classes may have their own copies too, and a search for _SSManager should find them.

No behaviour should change, so the existing tests are the check. The RC cases must still match "New RC # is" followed by six digits, and the RC change save must still yield "Save succeeded". The RC warning case must still record two messages. The LB validation texts and the PV "added" check must hold as before. If the RC saves pass through TCTests.Click, that confirms its click arms the save properly.